The meetingtable request callback delegates sit in a namespace of their own, so calling code has to import or spell out an extra namespace just to name a callback type. They should be reachable from the VRMeeting.Table namespace and grouped under a TableRequestCallbackDef container, which callers must reference by that name.

Right now the five delegates (GetTablesDataCallback, TableShareCallback, TableCloseCallback, EnterSeatCallback, LeaveSeatCallback) are declared directly in the namespace VRMeeting.Table.TableRequestCallbackDef. That makes TableRequestCallbackDef a namespace segment rather than a type. Callers either need a using directive for that deeper namespace or must write the full path. I want the namespace to be VRMeeting.Table and TableRequestCallbackDef to be a static class holding the delegates as nested types. Code already inside VRMeeting.Table then writes TableRequestCallbackDef.GetTablesDataCallback with no extra import. A static class fits because it only groups types and should never be instantiated.

Every file that imports VRMeeting.Table.TableRequestCallbackDef with a using directive probably breaks, since that name stops being a namespace. Each of those sites needs the directive dropped, or replaced with a using static, and its delegate references qualified through the class. I still need to find all of them across the request and service code. The delegate signatures stay the same, each taking one string, so existing handler methods keep matching. The main check is that the whole project compiles.